The visit record window shows the wrong visitor data: every row built from the seek results ends up with the wrong entry's info instead of its own, or errors out. Each row should display the record at its own position in the list.

The loop walks SeekData.info with index i. It skips entries whose dwUserID is not positive. For each remaining entry it asks AssetBundleLoader.AddChild to build a VisitRecordItem, and the setup runs in a callback delegate. That callback reads SeekData.info[i]. The lambda captures the loop variable itself, not its value at that point. If the prefab load finishes after the loop has moved on, which is probably the case for an asset-bundle load, every callback sees the final value of i. That value can be one past the end of the array, or at least a different entry.

The fix is to copy i into a local inside the loop body and index with that copy, so each closure gets its own value. The nCount++ placement is left as is; it gives rows positions in the order they load. A test should load several valid records and check that each item shows its own user, with a skipped zero-ID entry in between.